When a heavy gunner's deployed gun is destroyed or gone while the AI is preparing for a group move, the AI code hits a null reference and the gunner never rejoins its group's move. With no deployed unit left, it should still go on with the group command.

In the heavy gunner AI branch for HeavyGunnerAIState.PreparingForGroupMove, the condition reads deployedUnit.state.isBusy without checking deployedUnit first. The previous branch sends UndeployHeavyGun to the deployed unit and moves into this state. If that unit is then destroyed or removed before the next tick, deployedUnit is probably null here, and dereferencing it throws. The state then never advances, so deployerUnit is not handed its group's current command through ExecuteCurrentCommandOnNewUnit.

The fix is to treat a null deployedUnit the same as a deployed unit that is no longer busy. If the gun is gone, there is nothing left to wait for, so the deployer can take its group's command and the state resets to None. The deployerUnit != null guard stays as it is. I could reset the state somewhere else when the gun dies, but that needs lifecycle hooks. A local null check is smaller and keeps the state machine in one place. A test should put the AI in PreparingForGroupMove with a null deployedUnit and a valid deployerUnit. It should check that nothing throws, that the group command runs on the deployer, and that the state becomes None.